Several XML doc summaries in this class run the short Chinese title and the English explanation together on one line, separated only by a full stop. Examples are the activity-range setter, the stage rating, the whole-stage achievements and setTimeScale. The same pattern appears across other classes. In tooltips and generated docs the title does not read as a heading. Each summary should open with the Chinese title on its own line, with the English description starting on the next line. No wording or behaviour should change.

Today the summaries in LevelBase begin with the Chinese label, then ". ", then the English sentence on the same line. Examples are "设置角色活动范围. Applies area[wave]…", "关卡评价. parTime is…", "整关统计成就. Reads the grade lists…" and "短暂定格/慢放. Freezes the game…". The label is meant to be a title, but the shared line and the trailing full stop make it read like the first clause of the English text. I want the label alone on the first line of each summary, with no full stop, and the English starting fresh on the line below. The English wording stays exactly as it is, so the facts the comments record stay untouched. These include area[wave] feeding the camera bounds and CameraBlock, the rating points and the SSS/C thresholds, achievements 3..11, and the freeze wait running on GameManager.

I could rewrite the comments more fully or move the Chinese into a separate tag. But that would be a larger edit, and some tooling probably shows only the summary. A plain line split is the smallest consistent fix. Since this is a convention, the same split should go into the matching summaries elsewhere: PoolManager.ReturnPool, AudioManager.isMute, EncryptStr's decrypt method, CacheBase, MainMenuBase and the two ScreenMask regions. Nothing executes differently, so there is no behaviour to test. A quick check is that the build emits no XML-doc warnings and that no summary still has a "label. English" line.